The hourly occupancy profile for night-time hospital zones (Hopital_partie_nuit) has one hour set ten times too high, 0.0904 where the same hour for medical residences is 0.00904. This inflates the profile totals. Separately, the weekly correction for crèches and primary schools applies at H == 5 for every k, not just for k 10 and 12. Both should match the source tables.

In the block that fills Ah for medicalised residences, gymnasiums, hotels and airports, Hopital_partie_nuit gets 0.0904 while Residence_medicalisee on the neighbouring line gets 0.00904. The comment above it says the value "stands as written", but the other zones' magnitudes point to a dropped zero. Because profile totals depend on this hour, the wrong value skews every hospital-night calculation. I'll set it to 0.00904 and reword the comment so it records that the value matches Residence_medicalisee, rather than warning people off touching it. The same literal sits in the Gen_BE and Eaux_grises generators, and those need the identical fix so the modules stay consistent.

The F_cor_sem condition has a precedence bug. `k == 10 && H == 4 || H == 5 || k == 12 && H == 4 || H == 5` evaluates as a chain of ORs, so a bare `H == 5` fires for any k. Crèches then get 0.5 and primary schools 0 on that H across the whole range. Parenthesising `(H == 4 || H == 5)` under each of k 10 and 12 keeps the `k == 1 && H == 1` case and limits the rest to those two k values. I prefer this to splitting it into separate ifs, since it keeps the existing shape. Tests should check that the hospital-night hour equals the medical-residence value. They should also check that F_cor_sem for Creche_garderie_pouponniere at H == 5 with k outside 10 and 12 is no longer set by this branch, while k 10 and 12 at H 4 and 5 still are.